The shared-with-me root folder cannot be loaded where WPF is absent, for example in a test host that exercises the picker and pane logic without a UI. Building or listing this root should not need WPF. The field that caches the small cloud-service icons names a WPF type, which drags WPF in just by touching the class. Only asking for an icon should need WPF. Icon lookup and caching should behave as they do today.

VirtualShared2MeRootFolder keeps a Dictionary<int, ImageSource> of small cloud-service icons as an instance field. Because the field's type names ImageSource, the runtime probably has to resolve the WPF assembly as soon as it lays out or builds the class, even when nobody asks for an icon. That stops the root from loading in a process without WPF. GetCloudServiceSmallIcon is the only place that really needs WPF, since it calls Imaging.CreateBitmapSourceFromHIcon. So I want the cache to be a Dictionary<int, object> and the WPF types used only inside that method, with a short comment saying why the field is untyped. I could move the cache into a separate lazily created holder class instead, but an object-typed dictionary is smaller and keeps the code in one place.

The method will first do a TryGetValue into an object and cast the hit back to ImageSource. If there is no hit, it fetches the creator through PickerManager. If the creator or its Icon is null, it returns null and caches nothing, as now. Otherwise it makes the 16-by-16 BitmapSource, stores it, and returns it. Only ImageSource values ever go in, so the cast on a hit cannot fail. The public signature still returns ImageSource. I still need to check whether any other member of this class names a WPF type in a way that loads when the class loads. A test should build and list the root in a WPF-free host and confirm that it loads.